The IP/serial output mishandles the %0D and %0A escapes (CR and LF). The character limit counts each as three characters and can cut one in half, so the sent text is too short or ends in a broken escape. Removing the output or stopping the station leaves its TCP or serial connection open. Travel messages still go out when the station is disabled. All three should be fixed.

Today BuildText in the base output adds the append text and cuts the result to MaxChars. IpSerialOutput turns %0D and %0A into vbCr and vbLf only later, inside SendAsync. So the limit sees "%0D" as three characters, and a cut can leave "%0" at the end. The fix is to decode before the cut. I could do the cut again in SendAsync, but the limit logic belongs to BuildText. Instead I give the base a Protected Overridable DecodeEscapes that returns the text unchanged. BuildText calls it between appending and cutting, and IpSerialOutput overrides it. SendAsync then just encodes the text it gets. SendTravelAsync does not go through BuildText, so it must call DecodeEscapes itself, or travel text would lose its CR/LF. The status text returned by SendAsync will now hold the decoded text. I should check that every other caller of SendTextAsync/SendAsync passes text that is already decoded.

For connections, the base CloseConnection becomes Protected Friend so the station can call it. RemoveOutput calls it after removal, and the stop path calls it for every output. SendTravel returns early when Settings.IsEnabled is false.

Tests should cover three things. A format with %0D%0A appended and MaxChars set should count CR and LF as one character each and never split an escape. Removing an output or stopping the station should close its TCP connection and serial port. No travel text should be sent while the station is disabled.